The online screen misbehaves in three ways. If two server replies arrive close together, only the last one is handled, so chat lines go missing. After logging into an existing account, the stored full name comes from whatever is in the registration form rather than from the account itself, so switching accounts shows or keeps the wrong name. The periodic connection check never sees the network come back or drop, because the value it tests is not refreshed. Every reply should be processed, the stored full name should match the account, and the connection check should reflect the current state.

Today the hub callback OtvetMessage writes the incoming array into the single field OtvetObject and sets otvetbool, and Update reads from that one slot. The callback probably runs off the main thread, and nothing buffers replies. If a second reply lands before Update handles the first, the first is overwritten and lost. Two quick chat sends are enough to trigger this. I could guard the slot with a lock, but that still holds only one reply. Instead I'll put the replies in a ConcurrentQueue, Otvety, so the callback only enqueues. Update then sets otvetbool from a TryDequeue into OtvetObject, which means the existing branches keep reading OtvetObject unchanged. It handles one reply per frame, so a burst is spread over a few frames, and none are dropped. Because otvetbool is reassigned every frame, I need to check whether anything later in Update assumes it stays true or resets it itself.

The successful-login branch stores PlayerFullName from RegFullName.text. That field is only filled in during registration, so logging into another account keeps the previous user's name. The stats reply with code 8 already carries the name in OtvetObject[1], which is the authoritative value. So on login I'll delete the stored full name and set it when the code 8 reply arrives. The same code 8 path also runs after registration, so that case stays covered.

The coroutine that wakes every 10 seconds compares internetReachability to "NotReachable", but nothing inside the loop refreshes that field, so it keeps whatever value it had before. I'll re-read Application.internetReachability on each pass.

Tests should pin down three things. First, two messages sent back to back both appear in the other client's chat, in order. Second, after logging out and logging into a different existing account, PlayerFullName equals that account's name as the server returns it. Third, the registration flow still shows the right name in OnlineTextMyStat. Since the full name is now filled in later than before, I should probably wait for the stats text rather than for TopScore.